Three online store tests each start the same way. They boot to the menu, wait up to 2 seconds for the store's products to arrive, and note the player's coin count. The three copies of that setup make the tests harder to read, and they could drift apart. The tests should share one setup step so each reads as the purchase scenario it checks. Their behaviour and assertions should stay exactly as they are.

Right now ACoinPackPurchaseIsVerifiedByTheServerAndPaid, AReceiptTheServerDidNotGetIsResentOnTheNextStart and a third purchase test that hooks purchaseFailedEvent all open with the same three steps. Each calls BootToMenu, asserts that Host.RunUntil sees IAPManager.Instance.Products.Count > 0 within 2f, and stores CurrencyManager.Instance.Coins in a local. The later assertions compare against that coin count, so the helper has to return it and not just do the booting.

I'll add a small private helper on the test class, BootToStore, with a one-line summary. It runs the boot, asserts on the products, and returns the coins. Each test then starts with `int coins = BootToStore();`. I'm keeping the products assertion inside the helper so a store that fails to load still fails the test at that point.

I'm leaving the ordering as it is. The receipt test calls Program.PointOutsideHostsAt before booting, so it has to stay before the helper call. In the failure test, the helper call stays inside the try block after the event handler is subscribed, so the cleanup still runs if the boot assertion fails. A similar cleanup is going on in the progress tests, where the Relaunch helper gives way to Restart calls with a lambda calling Away passed in. Nothing new needs testing here. The existing tests are the check, and they should pass with the same assertions as before.